The downspout geometry code in the common truss gutter calculator unpacks the fascia reference anchor into the terse locals ex and ez0. These names don't say what they hold, and ez0 hints at a "zero" or first value that doesn't exist. Rename them so the outlet and elbow math is easier to read and check, with identical results.

Right now the tuple from DownspoutReferenceAnchor(side, eave, options.VerticalOffsetInches, soffit) lands in ex and ez0. Both are then used to set outerX and outerZ for the LEFT side and for the other side, and again for lip3Z (anchor Z minus gutterDepth minus 3.0). That point feeds the elbow calculations, starting with elbowEnd1Z. The names give the reader nothing. The comment above already calls the value the reference anchor, so anchorX and anchorZ match that wording and tell the reader the values are the fascia-shifted anchor, not an eave point. I'm dropping the "0" suffix because no second Z value follows it.

This is a pure rename inside one method. Every use of ex and ez0 has to change together, or the build breaks. I also need to confirm the new names don't clash with any other local later in the method. The arithmetic, the side branch and the elbow math stay untouched. The existing downspout geometry tests should pass without any edits, and no new test is needed.